The table class for multilingual UCD groups (UcdGroupML) no longer builds against the current Seldeza data library. Its column attributes use data type names the library does not offer, and its lookup methods pass the filter to Select under a parameter name the library does not accept. Its EventLog import also needs attention. Until this is fixed the project cannot compile, and groups cannot be read or looked up by language. The class should describe the same columns, keys and nullability as before, and its lookups should return the same rows as before.

UcdGroupML describes its columns with DbDataType values: _ID for Id, LCID, IdParent and IdView, and MEDIUM_TEXT_MAX for Name (length 255) and Description. Its lookup methods build a list of SQL clauses, join them with " AND ", and pass the result to engine.Select<UcdGroupML> under the named argument condition, with columns set to null. The sibling table classes show the same pattern with other spellings: filter, whereClause, and types such as STRING_UNI, AnsiStringFix and Double. Probably each class was written against a different state of the library, and none of them matches the current API.

The library's parameter is where, and its types are plain names such as Int and NVarChar. I will map each old type to the matching current type rather than adding aliases or a shim in the library. The ids and LCID are 32-bit integers, so Int fits them. Name and Description are Unicode text, so NVarChar fits them. I keep the 255 length on Name and leave Description without a length, as it is now. Nullability does not change: IdParent stays int? with no NotNull, and Id plus LCID stay the composite primary key. The EventLog using looks unused in this class. I will remove it, but I still need to check whether that namespace still exists in the library.

The named argument matters. With condition renamed to where, the call still needs columns: null. I also need to confirm that the Select overload taking columns and where returns something with a .First member, as the other classes expect. The sibling files need the same fixes. Other callers that pass filter, whereClause or the old named columnInfo: ToSqlString form still need a look across the project.

The first test is that the project compiles. Beyond that, a test should check that each lookup on UcdGroupML produces the same WHERE text as before and returns the expected single row for an Id and LCID pair. It should also cover a group with a null IdParent, and the fallback branch taken when no clauses are built.